When the hero enters a maze room such as a shop or rest, the maze map stays visible under it, and its area tiles can be clicked. That lets the player slip into a room of the next layer without leaving the current one. A room should cover the map until the player leaves it with Go On.

Right now a room's form opens over the maze map but does not hide it. The m_MazeArea tiles stay on screen and stay clickable, so clicking one can change mazeMapData.NowIntoArea while the shop is still open. The room form should hide the map, or its area tiles, while it is open, and bring them back only when Btn_GoOn is pressed. Simply blocking the clicks would leave a stale map on screen. The same rule probably applies to every room type, so the rest-room flow in the arena test now needs an extra Btn_GoOn click before the next room is reached.

The test enters a shop and asserts that no m_MazeArea appears on screen. It clicks m_MazeArea(Clone)#1, #2 and so on until one cannot be found, runs the loop for half a second, and checks that NowIntoArea is still the same shop. It then clicks Go On, checks that the map is back, and checks that no errors were logged.